Calling Set_Appserver a second time, for example on a reconnect, leaves the earlier connection to the app server open. Each call should release whatever connection the previous call created, so that repeated setup doesn't pile up open TCP connections to the server.

Right now Set_Appserver stores valueA and valueB, builds a ServiceWrapper<IKactusService> in a local variable and keeps only its Channel in com. The ChannelFactory inside the wrapper is a local in the ServiceWrapper constructor and is never kept, so nothing can close it. When Set_Appserver runs again, com is overwritten and the old channel and its factory are simply dropped, which probably leaves the underlying connection established. To release it I need a handle to the factory. So ServiceWrapper has to expose it as a public Factory field, and the client has to keep the wrapper in a field (cf) instead of a local.

On each call, if cf is not null, I abort its Factory before building the new one. On the first call cf is null, so nothing is aborted. I use Abort rather than Close because Close could block or throw on a faulted channel, and the old connection is being thrown away anyway. The test calls Set_Appserver twice and asserts that exactly one established TCP connection to the server's port remains.